Our only check on counter-movement jump recalculation builds a stored test from hand-made data rows and recalculates it in memory. It never takes a jump test the way a user does: live on the contact mat, stopped, saved, then reopened after the program restarts. We have no evidence that a stored CMJ recalculates to the same jumps it showed live, or that the recalculated results are saved and still there after another restart, replacing the original ones. I want a test that covers that whole path, because users recalculate saved tests long after taking them.

Today the CMJ test gets its data from StoredJumpTest, which is handed the condition, a name and raw timestamp/edge rows. It calls Recalculate on the result and checks a single JumpTestResult with a FlightTime of 450 and a Height of about 24.8. That pins the flight-time maths. It also pins that a second, too-long flight is dropped. But the object never came from a live measurement or from the database after a restart. A gap between what the live run stores and what recalculation expects would get past it. So would recalculated results that are never saved or that pile up beside the old ones.

I want the test to produce its data the real way. I add a helper, LiveOnTheMat, that takes a connected UnitLink, a condition and edge pairs. It waits until the link reports an IrMatUnit. It gets a template step for the mat's MseId and mainboard and sets the mat as the template unit's PreferredUnit. Then it builds a JumpTest for a fresh athlete, starts it, waits until the mat's TriggerSensor is attached, and feeds it the edges through what is probably the existing Edges byte builder. Last, it stops the test and asserts that SaveAll succeeds. The template and athlete come from two new fixture helpers, SeededStep and Athlete, alongside the other fixtures. SeededStep saves the template as a user would, so its step lands in protocol 1. Athlete saves a person with a 75 kg biometric entry. I put them with the fixtures because other jump tests will probably want the same setup.

I could keep StoredJumpTest and just add a save and reload around it. But hand-built rows only show what I think the live path writes, not what it actually writes. Running through test.Start and test.Stop also exercises whatever trimming the live test does. The comment notes it keeps samples from the first take-off on.

The simulator's DataRecord has to return a single zero byte, so the mat sends no edges of its own and only my fed edges count. The edges stand on the mat at 1000, then give two flights: 3000 to 3450 and 5000 to 5400. That is two jumps of 450 and 400 ms, and the test asserts there are exactly two. The new test no longer exercises the old case where a flight over a metre is dropped. I still need to check whether another test covers that rule before I replace the old one.

After the link is disposed, I start a fresh AppBootstrapper, load the test through IAppDataManager.GetTest, recalculate it and record the result ids. Then I restart once more and reload. The jumps must match the live ones when compared as (Start, FlightTime, Height) tuples ordered by Start. The stored result ids, in the same order, must equal the recalculated ids. The live test's first result id must not appear among them. Together these show that recalculation is persisted, that it replaces the live results rather than adding to them, and that its values agree with the live ones.

One thing to watch is timing. The unit lookup goes through UnitLink.Until, and attaching the sensor is bounded by a 5000 ms SpinWait. Failures there should show up as assertion failures rather than hangs. The new usings for tasks, Caliburn.Micro's IoC, the repository and test interfaces, the template entities and the net test helpers come along with this.